Calling CalculateGeoms directly on a standard-geography-level datasource does not work today. It depends on boundary OIDs that only CalculateFeatures fills in. Called on its own, it either reads a missing array or reuses stale OIDs left over from an earlier CalculateFeatures run, which belong to different features. A direct call should be safe in both cases and should calculate by shape when there are no boundary features.

Right now CalculateFeatures fills m_boundaryOIDs, and probably m_boundaryFC, from its features and then hands their shapes to CalculateGeoms. Inside CalculateGeoms, when datasourceInfo.isStdGeoLevelArea is true, it indexes m_boundaryOIDs[i] without any check. A direct CalculateGeoms call on a fresh instance therefore fails on a null array. Worse, if CalculateFeatures ran earlier, the fields still hold that call's OIDs, so a later direct call quietly looks up the wrong boundaries, or walks past the end if the geometry count is larger. The doc comment only warns callers about this.

I want the boundary state to live only for the duration of the CalculateFeatures call. I'll wrap its CalculateGeoms call in try/finally and clear both m_boundaryFC and m_boundaryOIDs afterwards. That way they are cleared even when calculation throws. In CalculateGeoms, the standard-level branch should also require m_boundaryOIDs != null and otherwise fall through to the by-shape path. I prefer this to throwing, because a by-shape result is still a valid answer for an arbitrary geometry. I'll update the field comment to match. Tests should cover three cases: a direct CalculateGeoms call on a standard-level datasource calculates by shape; the same call made after CalculateFeatures does not reuse old OIDs; and CalculateFeatures itself still goes by OID.